Two rewards pay out wrongly. The "break the record" task should count only the amount a run beats the stored record by. Today it counts the whole run value, so a run of 1050 against a record of 1000 shows far more than 50. Separately, claiming the day-seven challenge reward with the claim button gives the score but skips the big capsule and the capsule panel that closing the dialog gives. Both claim paths should pay the same, and each should pay only once.

In the BREAK_RECORD_EXPERIENCE case, PlayerData compares the run value, distance plus Score times ScoreMultiple, against TotleDistance. When the run beats the record by more than the target, progress is capped at ItemNumeble, which is right. When it beats the record by no more than that, progress is set to the full run value instead of the margin over TotleDistance. The fix is to subtract the record in that branch, and I'll update the comment's example so a run value of 1200 gives 200. For the menu test I set level 3, clear the task list, save, and boot without a new profile, so the current group's tasks load fresh. Then I set a record of 1000 and a distance of 1050, call AddTaskExperience, and expect task "301" to read 50. That assumes "301" is the break-record task of that group and that Score is zero after boot, which I still need to confirm.

InternalChallenge's score-claim handler adds the day-seven score but never grants the capsule. The comment I'm adding says closing the dialog does grant it. So from dayCount 7 on, the handler should also set isBigCapsule, add one JIAONANG, and open OpenBoxPanel with OpenPanel showing and OpenItemPanel hidden. The test checks for one capsule and an active OpenPanel, then closes the panel. After that it repeats both claims, and the capsule count must stay at 1 and the score must not change, so the button cannot pay twice.